Users blocked by the user-group access check get an empty error message, so they have no idea why they were turned away. The UA access check also reads its config table from the cache twice, and can fail if the cache entry is dropped between the two reads. The denial should come with a readable default message, and the check should be reliable.

Today `Access_UAErr` returns `GetField(1, "")`, so when no value has been set the denial text is blank. I'm giving it a real default in Chinese. It tells the user their group can't perform the action and should log in or contact the forum administrator. A stored value still overrides it through `GetField`, and the setter stays as it is.

The other problem is in the UA check. It tests whether `HttpContext.Current.Cache[cacheDataName]` is null and loads the XML if so. Then it reads the cache a second time and casts the result to `DataTable` before calling `Select`. The entry can be evicted between those reads, for example by the `CacheDependency` on the config file changing or by memory pressure. If that happens, the cast yields null and `Select` throws. I'll read the cache once into a local `uaTable`. When it's missing, I'll fill it from `xmlData.Tables[0]`, insert that same object, and query the local. Holding a local reference is simpler than adding locking. Concurrent misses may each parse the file, which is harmless. A test should check that the default message comes back when field 1 is unset. It should also check that the lookup still matches keys with quotes escaped.